In the hero tasks window, tapping a task row outside its button does not select that task, though tapping a row in the heroes list does select the hero. A tap anywhere on a task row should select it, so players can pick a task before assigning a hero.

The window builder in Host wires the heroes list's onSelectionChanged event to the content's OnSelectHero handler through PersistentCalls.Add. The task list has no such wiring. Its selection may still change on a tap, but the window content never hears about it. The fix that matches the existing pattern is a second PersistentCalls.Add from taskList's onSelectionChanged to an OnSelectTask handler on the content. I'll add that handler if it doesn't exist yet, and probably mirror what OnSelectHero does. Wiring in the builder keeps both lists configured the same way. Handling taps inside each row would split the logic. I still need to check that the row's own button keeps working and isn't hijacked by the row selection.

In the existing character test, after OpenTasks, I'll tap the second row at its screen rect's xMin + 10 and vertical center. That point is left of the row's button. Then I'll assert taskList.SelectedIndex is 1. The position matters because it shows the row body, not the button, drives selection.